The download history window does not work with the current helpers. It calls item-lookup and cover-cleanup routines that the other windows no longer use, and it has no proper setup tied to the main window. The history window should open beside the main window, search as the user types, and clean up after removed items the same way the main window does. Right now it is out of step and breaks.

The history form still calls `DownloadHelpers.getItemInfo` for the output-folder button and `DownloadHelpers.DeleteItemImageFile` when history items are removed. The main window and the playlist window now look up item info through `TryGetInfo`. The main window deletes a cancelled item's files through `DeleteItemFiles`, under the same `SaveCover` check. I switch the history form to those two calls so all windows share one path. I don't keep a local wrapper under the old names, because that would hide the drift. I still need to check what `DeleteItemFiles` removes beyond the cover image. It must not touch a finished output file that history users may still open. The `AlnoZa.SlibPinv` import is unused here and can go.

The form also has no constructor of its own that takes the main window. Without one, `fMainForm` and `historyItemsToRemove` are never set. The search box's `OnSearchTimerTick` is also never hooked, so typed searches would never run. I add a constructor that takes the main form, calls `InitializeComponent`, initialises the removal list and wires the tick handler. Tests should cover three things. Removing items deletes files only when `SaveCover` is off. The output-folder button quietly returns for an item without info. A search fires after typing.